The code that reads the booth's desk layout and database still casts the booth to `Ent` before reaching `env`, even though the booth can be reached directly. Those casts clutter the code. The cleanup should keep the same lookups and the same fallback behaviour.

Right now the desk rectangle is read through `((Ent)Core.GameState.CurrentBooth)?.env?.layout?.desk` inside a try/catch. The database for the "Criminal" portrait lookup is read through `((Ent)booth)?.env?.db`. I'm treating the explicit `Ent` cast as redundant: the booth values probably already expose `env`, either as members of `Ent` or through a derived type. That needs confirming, because the cast only disappears cleanly if `env` resolves on the booth's own static type. Dropping the cast leaves the null-conditional chain, so a null booth still gives null and the code still falls back to "secours" or skips the db step. The try/catch around the desk read stays.

This is part of a wider readability pass that also inlines temporaries elsewhere. Nothing else has to change. A test should check that a null booth still yields the fallback desk and a null db without throwing. It should also check that a real booth still returns its desk and db.